Several cases in the window's built-in self-test run never produce a result. The library favourites filter, the interface font size and account control, native player playback, storage rename recovery, pending-save recovery and the timeline-frames case all have bodies that are compiled out because they target another program's types. Their names are therefore missing from the results list. Each of these names should produce a real result again, checked against this program's own clips under the visible-clips root, and in the same order as the rest of the suite.

The run method builds a local Run and V and sets publicRoot to "visible-clips" under root. It then awaits a long series of named cases. A case counts as passed when its delegate returns without throwing, and a returned false is only stored as the value. Several blocks sit inside #if LEFT_OUT, with comments saying they rely on another player model, another profile renderer, or FrameReuseTest, none of which exist here. When that symbol is not defined, those names are never passed to Run, so the results list silently lacks entries for them.

I don't want to revive the compiled-out bodies, because they are written against APIs this program doesn't have. Instead, I create one object per run that carries the window and publicRoot. Its verification methods work against this program's clips, and I register each method under the same case name right after the matching #endif. That way the order of entries in the results list stays what it was meant to be. The cases are VerifyLibraryFiltersDesignAsync, VerifyProfessionalSettingsAsync, VerifyStabilizedPlayerDesignAsync, VerifyPublicationRenameAsync, VerifyPendingRecoveryAsync and VerifyStorageIntegrationAsync. Passing the methods straight to Run keeps them under the same pass and fail rule as every other case. Since this file is the only one I'm touching, I still need to check that the object's type and these methods already exist with delegate signatures that Run accepts. The interface case goes after the #endif that closes the profile layout block, and the timeline name is bound to the storage integration check. That pairing looks odd, and I should confirm it is intended.

On edge cases: if LEFT_OUT is ever defined, both the old and the new case would run under the same name, which gives duplicate entries. That is acceptable for now, but worth knowing. The new cases don't touch published. The closing block still acts only when the first storage test got as far as publishing, so the stored fixture clip stays as it was. The verifications share publicRoot, so any files they create there must not break the later artwork and storage cases that run in between.

A test should pin down four things. After a full run, the results list contains exactly one entry for each of the six names when LEFT_OUT is not defined. The entries appear in the positions given above. A verification that throws is recorded as failed, not dropped. Finally, publicRoot is the same "visible-clips" path the rest of the run uses.